Each of the garage, league and rewards test classes keeps its own list of objects it adds to the shared scene, its own helpers for fitting widgets onto screens, and its own way of logging a player in. The copies drift apart: the garage tests fake a log-out by marking the old player offline, the league tests really shut down, the rewards tests clean up in reverse with different names. I want one shared way to add to the scene, clean it up after each test, and log in with an account set up first, so tests behave alike.

In this garage test class an `added` list holds every component or object a test puts into the scene but the radar2 object; `Dispose` destroys them all, then clears the `QiangHuaDetail` fields and `GameStart.mo`/`last_mo`. Around it sit private helpers: `Add<T>` fits a component at a path if missing and records it, `Inactive<T>` builds a hidden handler object, `Label` reads a label, `Confirm` presses OK on the tip panel, `DisplayWidgets` dresses the display screen, and objects made with `new GameObject` are pushed onto `added` by hand, all but the radar2 one. `LogIn` creates the account, runs a setup callback, then sets the current user's status to OFFLINE instead of really logging out, so the basic role reloads the garage.

The league and rewards test classes each carry their own near-copy: a list called `added` or `made`, a `Widget` helper in the rewards tests, and a league `LogIn` that calls `MainStart.Shutdown()` and waits five frames. Three log-in paths into one shared server and scene is the problem: a test's result can depend on which class's shortcut ran before it, and the OFFLINE trick skips the real log-out path entirely.

So I'm moving the bookkeeping into `TestGame`: one static list, public `Add<T>` (single path and params form), a `Root(name)` that makes and records a free-standing object, and a cleanup call each `Dispose` makes last, after putting back the statics the screens set. I'm bringing the other widget helpers (`Inactive`, `Label`, `Confirm`, the display screen's fitting) there too, so with `using static TestGame` the test bodies read as before. Keeping per-class lists with a shared base class was the other option the code suggests, but the helpers already call `TestGame.Child` and `TestGame.Pump`, and a static home lets any test class use them without inheriting.

For logging in, `TestGame.LogIn` takes an optional setup callback before the password, creates the account, applies setup, then hands off to a separate step that really logs out as switching account does: `MainStart.Shutdown(false, true)`, a wait until `Net.Instance.IsConnected` is false, two frames for what the closed link had already delivered, and a wait for the clock's notice poll (`GameStart.gundongflag`, or the user back to GUEST) so that poll does not collide with the login's key exchange. The garage's own `LogIn` goes away; the league one becomes a thin wrapper that keeps its twenty frames for the batch replies. Existing callers that passed a password positionally now have to name it; I still need to check every caller of `TestGame.LogIn`.

Edge cases: the shared list is static, so if test classes ever ran in parallel they would destroy each other's objects; they share one scene anyway, but I should confirm how they are grouped into collections. Destroying a parent `Root` before a component recorded on its child could leave a destroyed entry in the list; DestroyImmediate on an already destroyed object should be harmless, but the rewards tests destroyed in reverse for a reason, so the cleanup order deserves a look. Components added to the scene's own panels must be removed, not the panels.

What the tests should pin down: after a test, screens carry no components it added (so a later test's grids and handlers are untouched), every garage test still logs in and sees its own cars, parts and money from setup, and a second login in the same run goes through the real log-out without the stale poll breaking the key exchange. Running the garage, league and rewards classes together, in both orders, is the check that matters.